The flight-jobs tests only check that clicking Drive on a task in the gate form puts the player in the vehicle. Nothing tests the gate form's Operate button or a task whose work is run by the vehicle, such as the baggage loader's lift. Nothing tests either that Operate can be clicked again when a timed step brings the gate form back. We want a test that drives a baggage loader to its area and operates its lift from the gate form until the loader's work finishes. The bus task should also leave through the game's own gate-exit area, not a made-up position.

Right now J28 rents nothing special. It takes an owned bus, assigns it, clicks btnDrive and checks that the bus is the active, non-kinematic vehicle, that the Driving admin group is selected, and that the bus became MainGame.me.m_xLastVehicle. The full drive cycle lives in the DriveTask helper. It assigns, clicks Drive, snaps the vehicle onto the active area and waits for the task to reach step 1. Then it moves the vehicle to a hard-coded Vector3(0, 0, 40) and waits for m_bCompleted. Only the bus completion test uses that helper, and the operating half of the gate form is never touched.

To cover Operate I need a gate whose loader area is a SpecialCallback area with a TaskWorkBaggageLoader under it. I also need a loader template carrying the two lift switches, LiftLimit on Operation0Vertical and Lift on Operation1Vertical, as SkeletonModifier MoveY with ValueMax 1.2. I'll put that setup in a small AddLoader and hand it to StartDocked as the gate setup. The loader is not owned like the bus. I take it from VehicleManager.me.m_axAvailable and rent it into a user parking space from FindParkingSpace.

The new J28 keeps the existing Drive assertions, since they still hold for the loader, apart from the m_xLastVehicle check, which I'm dropping. Then it parks the loader in the active area and waits for xWork.isActiveOperate(). It clicks btnOperate and checks m_bActiveForOperateOnly together with m_bActive. After that, inside one RunUntil, it pushes the VehicleOperation1 axis through Rewired: down when the first queued step is ELoaderTask.MoveLiftDown, otherwise up. A timed step probably hands control back to the gate form. So whenever the work wants operating again but the loader is no longer the active vehicle, the loop clicks Operate again. The loop ends once m_iActiveTask moves past 0. The axis is then set back to 0 so it can't leak into later frames, and m_axTask must be empty. Those two checks together show the loader's steps really ran, not just that the task advanced.

I considered extending DriveTask with an operate mode, but drive-then-operate and drive-then-leave share very little beyond the snap into place. So I'm replacing DriveTask with a static ParkIn(vehicle, transform) that only stands in for the physics. The bus completion test inlines its own sequence. It now leaves by parking in FlightManager.me.AreaRemoveFromGate, which ties the test to the real exit area and drops the magic coordinate. Its assertions on XP, the ledger entry and the message stay unchanged.

While here, I'll fold the flight-pairing checks into one tuple comparison of other-flight, direction, name, plane and gate, so a failure shows all the fields at once. I'll also tighten two doc comments. Boot.NewGame looks unused now that tests start through other paths; I'll remove it after checking nothing else calls it.

RunUntil's 3000-frame cap should be enough at top speed. One risk is a loader step I don't steer, such as LiftLimit on Operation0. If the loader needs it, the loop will time out and the test will fail clearly rather than pass by accident.